The IP-scanning form keeps its search state in fields named `ip1`, `num` and `i`. These names say nothing about what the fields hold. `i` in particular reads like a loop counter, but it is really the pause flag shared between the scan thread and the pause, resume and stop buttons. Anyone reading the scan loop, the connect callback or the button handlers has to track down each field to understand it. The goal is to give these fields names that describe their purpose, with no change in scanning, pausing, resuming or progress-bar behaviour.

The form holds three private fields that drive the device search. `ip1` is the address the scan loop is about to try. It is written inside the nested a1–a4 loop, parsed into an `IPEndPoint` on port 5200, used as the key in `DBHerpal.sockets`, and passed to `DeviceModel`. `RequestCallBack` also reads it into its local `ip`. `num` stores the result of `FindIPnum` for the begin and end addresses. It sets `pbar.Maximum` to `num + 1` and decides whether the loop sleeps 50 ms between iterations when it is above 20. `i` is set to 1 by the pause handler, which also creates a fresh `done` event under `lock (this)`. It is reset to 0 by resume and by stop, and the scan loop checks it before each address to decide whether to block on `done.WaitOne()`.

The problem is only readability, and `i` is the worst case. In a method full of loop variables (a1 through a4), a field called `i` looks like one more counter. Nothing suggests it is cross-thread pause state. `num` and `ip1` have the same issue in a milder form. So I am renaming them to `currentIp`, `ipCount` and `paused`, and I am changing nothing else.

I thought about going further: making `paused` a bool, or replacing the int flag plus `ManualResetEvent` with a single event. That would change how the pause handler, the resume handler and the loop interact, and could alter timing between the UI and the scan thread. Keeping the int type and the `== 1` comparisons makes this a pure rename. A behavioural cleanup can happen separately, where it gets its own scrutiny. I am also not making `currentIp` local to the loop. `RequestCallBack` reads it as a field, so it has to stay a field for now. That callback reading whatever address the loop set last is existing behaviour, and a rename does not touch it.

Every reference has to move together. That covers the field declarations, the read in `RequestCallBack`, the `FindIPnum` assignment, the `pbar.Maximum` line, the pause check and the `> 20` throttle in the loop, the four uses of the address in the connect block, the reset in the stop path, the set in pause, and the check and reset in resume. I need to make sure no other use of these names remains elsewhere in the form, probably in the designer file or other handlers. I also need to confirm that no existing local is already called `paused`, `ipCount` or `currentIp`, so nothing shadows the fields. Since they are private, nothing outside the class should break, but the compiler will catch any reference I miss.

A test should pin down that the behaviour is unchanged. The progress bar maximum must still be the address count plus one. Scanning more than 20 addresses must still throttle. Pausing must block the loop until resume signals `done`. Stopping must abort the thread and clear the pause flag. A device that accepts a connection on 5200 must still be registered under its dotted address.